When the histogram editor opens, the width boxes on the legend's text-label and line-label pages can be greyed out even though their "custom width" tick is on. This happens when the first listed label has its own width but label 1 does not. A user then cannot edit a width the settings say is custom. On load, each label page's width box should be open or closed according to the tick shown above it.

During setup, the editor first enables or disables the legend panels from label 1's settings. Then RebuildSeriesList and FillLineList(0) select the first entry in each list, and that loads the chosen label's ticks, such as Legend_Labels_T_LabelsCustomWidthCheck. The ticks' change handler does nothing until the editor is ready, so the panels keep label 1's state. If the density trace is on and the bars are off, the first text label listed is TLab(2), and a reference line makes VLab(2) the first line label. When those have CustomWidth set and label 1 does not, the tick is checked but SpinBox33 and SpinBox32 sit disabled. I could let the handler run during setup, but it is probably held back on purpose so it doesn't write settings back while the editor loads. Instead, right after FillLineList(0), I'll set each tick-driven panel's Enabled from its checkbox. That covers the whole set of pairs, from GetPanel14/GetCheckBox15 through GetPanel54/GetCheckBox26, not just the two width panels.

The test has to build settings the editor accepts. So I set up the editor once with a reference line active, read back _histogram, and dispose that editor. Then I turn the bars off and the trace on, give TLab(2) and VLab(2) a custom width, and set up a fresh editor. The assertions check that both width ticks are checked and that SpinBox33 and SpinBox32 are enabled.